When the element's StatsType setting names a position, the output should give the block that holds it and the offset inside that block. Today it gives the wrong block, usually the first one, with an offset that can run past that block's size.

The loop adds each trimmed `list[j].ID` into a running total `num`, and `num2` is meant to be the total before the current block. The target is the zero-based index `StatsType - 1`. The test `num < StatsType - 1` breaks at the first block whose running total is still below the target, which is backwards. With IDs "4","4" and StatsType "6" it stops at j=0 and writes "1 5". Offset 5 cannot exist in a block of four. The block we want is the first one whose running total goes past the target, so the comparison has to become `num > StatsType - 1`. The offset `StatsType - 1 - num2` then lands inside that block. For the same input this writes "2 1".

I keep the comparison strict, not `>=`. A target of 4 with a first block of four must go to block 2 at offset 0, not block 1 at offset 4. The comment example needs to change to match. Two things still need a look: that `num2` really is updated after each pass, and what should be written when the target lies past every block, since then nothing is appended. Tests should pin "2 1" for StatsType 6, "2 0" for StatsType 5, and "1 0" for StatsType 1.